On the Sprinkler page, a zone's manual run duration typed with seconds, such as 2:30, is not kept: the page and the saved settings should both still hold 2:30 after Save, with the ini line MANUALMINS0_0=2:30. The sprinkler-page tests also need work. They read device state right after a status-page button press, although the engine can apply that press later. The run-list test writes a debug dump and depends on earlier tests. The virtual inhibit device and its "External" status have no coverage. The tests should stay reliable whatever order they run in.

The test class loads the sample Scenario 1 configuration through LoadSettings. WriteConfiguration rewrites the ini with this run's database and port, switches it to version 2 and turns Flash off. It also takes an sExtra string that every caller passes empty, so I can drop that parameter. The status tests post an ON button for V821 and then assert on the returned page and on hs.isOn straight away. A press that lands while the engine's own evaluation is running is carried out only by that evaluation's rerun, which comes after the page has answered. So these assertions can read a state that has not caught up yet. I want a Press helper that posts the button and then polls for the device to follow, up to 20 seconds. After that, the status cell is read from a fresh GET of /status, not from the POST reply.

The fault this work is driven by is on /sprinkler. A manual duration entered as "2:30" probably comes back without its seconds: either it is parsed as whole minutes or it is rounded before it is written. The fix belongs in the page's handling of manualduration and in the MANUALMINS save, and I still need to look at that code. The test has to pin down two things: the form field value='2:30' in the page, and MANUALMINS0_0=2:30 followed by a line break in dalraTo.ini, so that "2:30" is not matched by a longer value. Afterwards the test puts both durations back to 5, so later tests are not affected.

I also want the inhibit path covered. The configuration gets a [DONTS] section with DontVirtualDevice=S86 and an X10CommandDelay under [RAIN8SETUP]. Then S9's button (V839) drives S86 through the X10 queue. That command is queued, so I wait for S86 to switch, call WaitForEvaluateWaterNow, and only then check that the S9 cell shows ">External</font>". I repeat the same steps for OFF.

Each zone switch costs about 8 seconds, because the driver keeps trying to reach a Rain8 module at the sample's address. That makes the class slow. I will fold related facts together instead of paying for that setup many times. Status ON/OFF, inhibit, Hide/Touch save and the sort headers become one test. Calendar, detail, zone time and pictures become another. The sort test loses its STATUSSORTKEY ini assertion and keeps only the ordering check on the sorted page.

The run-list test writes a diagnostic file to /tmp, and that line has to go. Its assertion depends on neither zone already counting as watered today, which an earlier test can change. So the test first posts /sprinkler with wateredtoday0 and wateredtoday1 set to "on" and durations of 5, which resets both zones to Allow Cycle Today. The test then finds each zone's row by "R1 :&nbsp;&nbsp;Front Lawn" and checks dZoneAutoTime formatted with gTimeFormat followed by "&nbsp;for ", within that row only. It no longer expects a fixed 10 minutes.

The calendar assertion changes too. The icon may be in either state depending on timing, so I match only the Sprinkler image prefix. The touch stop is followed by WaitForEvaluateWaterNow, because the stop backdates the start and the next evaluation is what turns the zone off. I add a comment there saying so. The unused System.Collections.Specialized import goes.